The ad reward handler carries noise. It flips an ad-in-progress flag on and straight back off around a log line. It also quietly skips the café notifications when no MainManager is found, so a missing manager loses the reward event with no error. Make it plain and let failures surface.

When a rewarded ad finishes, the handler sets isAdmobing to true, logs the watched ad, and sets it back to false in the same block. Nothing can observe the true value, so those two assignments do nothing. I still need to check whether isAdmobing is read anywhere else before I decide whether the field itself can go. In GiveReward, the ClickCusAdd and Training cases notify AdsCusAddStart and AdsTraining only if MonoInstance<MainManager>.isValid(). These rewards probably come only from the café scene, where MainManager exists. If the check fails there, the player watched an ad and the notification is silently dropped.

I am taking out the guards rather than adding a log in the else branch. That way a missing manager throws where it happens instead of being hidden. This follows the other call sites that now reach MainManager directly. CatMoney and the analytics calls stay as they are. A test should confirm that an ad reward of each type still reaches GiveReward and fires its observer event while MainManager is present.